In several VMGold MF business-logic classes, the local row in GetMasterRow is still called accountMasterRow, even where the class deals with sub-brokers or similar entities. The leftover name misleads readers. Each class should name the row after the entity it actually handles.

In this class, GetMasterRow declares accountMasterRow as null and then checks whether it is null. That check is always true, so it calls CreateDALInstance and returns dal.GetMasterRow(null). The else branch, which takes the row's Table and calls NewRow, never runs. The name accountMasterRow looks carried over from an account-master class. This class is about sub-brokers, so I am renaming the local to subBrokerRow and updating the leading comment to match.

I am leaving the control flow alone, including the dead else branch. This is meant to be a naming-only cleanup, and a pure rename keeps behaviour identical. The same rename goes into the sibling classes, such as sipRow, trailPayableRow and stockImportRow. Where a parameter carries a stale name too, like areaRow in the upfront payable SaveMasterDetail, I fix that as well. No test should change: GetMasterRow still returns whatever dal.GetMasterRow(null) gives back.